The loops in the RTF writer's page and document code bound their counters with variables named loopTo, loopTo1, loopTo2 and loopTo3. These names say nothing about what the bound is. A reader has to go back to each initializer to see whether it is the last font, color, header element, footer element or column. I want these bounds to have names that say which collection they end at, so the loops read clearly. Rendering output and loop ranges must stay exactly as they are.

Every loop here counts from zero up to and including the collection's Count minus one, and it caches that value in a local with a generic name such as loopTo. The numbered variants appear where one method has several loops. This pattern runs through the font and color lookups (the add-font and add-color checks, getColorID and getFontID), the child-rendering loop that merges peElementCode and nulls out each entry, and the header, footer, color-table and font-table loops in the document assembly. It also covers the column-width rescaling loop in the table fitting code. The names carry no meaning, so the intent of each bound is harder to read than it should be.

I plan to rename each bound after what it ends at: lastElement for page elements, lastFont and lastColor for the font and color lists, lastHeader and lastFooter, and lastColumn for the checked Spalten minus one. I considered rewriting the loops as i < Count or as foreach. That would change when the count is read, and in the child loop the entries are set to null during iteration, so I keep the inclusive form and the one-time evaluation. This stays a pure rename. The existing comments about appending tables on every render and not rebuilding children stay untouched; I am not changing that behavior here.

Nothing else needs to change, because these locals are local to their methods. The checked arithmetic on Spalten stays. For tests, the RTF output for a document with fonts, colors, a header, a footer and an oversized table should come out byte-for-byte the same as before. Empty collections should still skip their loops, since the bound is -1.